On the account pending master page, two things go wrong. Deleting the only row on the last grid page leaves the grid stuck on a page index that no longer exists. After editing a record, clearing the form leaves the code field locked, so the user cannot type a new code.

The clear routine blanks txtDESC, txtFild and txtSubject, but it leaves txtCCODE's Enabled state alone. The edit path probably disables that field so the key cannot change during an update, and nothing turns it back on. Clearing therefore leaves the form unable to take a new entry. I'll set txtCCODE.Enabled to true in that routine so a clear always returns the form to a fresh state.

In the delete handler, bz.AcctpenDelete runs and then Bind2Grid rebinds with dgItems.CurrentPageIndex unchanged. If the deleted row was the only item on a page past the first, that index now points past the last page. That probably fails on bind or shows an empty page. Before rebinding, I'll check whether dgItems.Items.Count is 1 and CurrentPageIndex is above 0, and if so step back one page. I'll read the count before the rebind, because it still reflects the page as it was before the delete. Page 0 is left alone. A test should delete the lone row on a later page and confirm the grid lands on the previous page. It should also clear after an edit and confirm the code field accepts input.